The row import and upload code builds the same long duplicate-detection key, nine fields joined by "|", inline in three places: the duplicate check, the insert into the seen set, and the reason given for a rejected row. The upload line also repeats the same clean-and-join expression for each of nine columns. If those copies drift apart, duplicate detection or the "^"-separated upload format quietly breaks. The numeric list sort has the same problem, parsing each cell twice. The wanted result is identical behaviour with each piece of logic written once, so later edits stay consistent.

Right now, for each imported row, the accept/reject condition concatenates pids with eight item fields (지사ID, 고객명, 기사명, 출발지, 도착지, 운행상태, 요금, 접수시간), separated by "|", and looks the result up in mSetCust. The accept branch rebuilds the same string to add it to the set. The reject branch builds it a third time to decide whether to append ",데이터중복" to checkvalid. All three must be character-for-character identical. Otherwise a row is recorded under one key and looked up under another. Nothing enforces that except careful copying.

I'll compute the key once, into a local, just before the if, and use it in all three places. I have to check that evaluation order doesn't change anything. In the current condition, ContainsKey with the concatenated string already runs first, ahead of the pids null/empty test. So building the string earlier doesn't add work that was previously skipped. A null pids concatenates as empty in C# and doesn't throw, and a missing column would already throw at the same point. In the reject branch nothing touches mSetCust before the duplicate check, so reusing the precomputed key gives the same answer the rebuilt string would. I'm keeping the existing comment's rule intact: a rejected row is not added to the set.

The upload string is the other copy-paste block. Each of columns 0 through 8 of mDataTable.Rows[i] is turned into a string, stripped of "|" and "^", and joined with '^', then appended with a trailing "|". A nine-slot array filled in a loop and passed to string.Join("^", ...) gives the same text. Joining with a string separator matches the old string-plus-char concatenation. The field count stays nine and the order stays positional, so the note that GetColumn("his") order must match still applies unchanged. I could have written a helper for the sanitising, but a short loop right where it is used is clearer and keeps the change local.

The numeric comparer in the shared code has the same pattern. It calls Convert.ToInt64 on the comma-stripped text of both sub-items once for the equality test and again for the greater-than test. I'll parse each side into a long once and compare those. Non-numeric text still throws FormatException from the same conversion, x is still parsed before y, and equal values still return 0, which the comment there relies on.

No other code needs to change. The key format, the set's contents, mSetCount's increments and the upload wire format all stay the same. So callers and whatever receives the "^"/"|" string should be unaffected. Anything else that rebuilds the same key by hand probably deserves a look, but I'm not changing it here.

Tests should pin down the behaviour that must not move. Two identical valid rows in one run give one accepted row and one rejected row whose reason ends in ",데이터중복". An invalid row that is not a duplicate gets no duplicate suffix. The upload string for a known row equals the documented "A1^Kim^...^time|" shape, with embedded "|" and "^" removed. The list sort orders comma-formatted numbers correctly and returns 0 for equal values.